Several small faults in the chart's mouse handling need fixing. When a drawing point is placed or dragged, the horizontal clamp to the plotted data range ignores the adjusted position and uses the raw mouse X. The cursor reset check compares against the same cursor twice, so a hand cursor can be replaced. When a position capsule is held at the screen edge, edge stepping stalls instead of continuing. A caught InvalidOperationException is wrapped in an error object but never recorded. Drawing and dragging should behave predictably, and errors should reach the log.

In the drawing-point path, `px` is computed earlier, and then the code clamps it between `xRight` (the pixel of candle 0) and `xMax` (the pixel of the last candle). The clamp starts from `e.X`, not `px`, so any adjustment already applied to `px` is thrown away whenever this branch runs. The clamp only makes sense on `px`. That is the whole fix: bound the value we already have, not the raw mouse coordinate.

The cursor logic in the not-drawing branch sets `Cursors.Hand` over the gear-box drag boxes. Otherwise it falls back to `SetToGeneralCursor()` unless the cursor is `SizeNS` or `SizeNS`. That duplicated comparison is plainly a typo. The second cursor to preserve is `Hand`, so a hand cursor set elsewhere in this handler is not overwritten on the next move. I still need to check what resets `Hand` once the pointer leaves the gear box, because this condition will no longer do it.

The capsule drag at the edges is the subtler one. When the pointer rests at the top or bottom edge, the stepping code nudges `OldMouseXY.Y` by one pixel (+1 in one branch, -1 in the other). The comment says this makes the next move register as a change even though the pointer hasn't moved. But at the end of the region the code unconditionally assigns `OldMouseXY = new Point(e.X, e.Y)`, which erases the nudge before it can matter. So stepping stalls while the pointer stays put. I'll set a local flag in both stepping branches and skip the final overwrite when it is set. A flag is simpler than moving the assignment into every non-stepping path. It also keeps the one-pixel offset exactly as the stepping code intends. When no step happens, `OldMouseXY` still tracks the pointer. Edge cases: a pointer that moves while at the edge still steps and keeps the nudge for that event. I should also confirm the `thisIsInsideAdjustingDragLoop` path, which bypasses stepping, still updates normally, since the flag stays false there.

In the catch for `InvalidOperationException`, an `MTErrorObj` is built with `Actions.Log` and then dropped. Passing it to `MTError.AddError` makes it actually recorded. Alongside this, the drag-label code elsewhere is being aligned: the time text is shown through `GetShowTimeFromUTC`, and the opposite-end box is positioned from the drawing's stored pixel coordinates. Tests should pin down three things. Repeated mouse events at a fixed edge position must keep stepping. A drawing point with an adjusted `px` outside the data range must clamp to the range edge, not to the mouse X. The catch must produce a logged error.